On the cost centre form, the opening balance and its Dr/Cr side are not derived from the account openings entered in the grid. They should always show the net of those rows, debits less credits, so that the cost centre's opening stays consistent with its accounts.

The form has a grid of account openings. Column 0 holds the account, column 1 holds the Dr/Cr side, and column 2 holds the amount. Next to the grid are txtOpnBal and txtOpDrCr for the cost centre's own opening. Nothing currently ties these fields to the grid. Probably other code, such as a row-delete handler, already expects a RecalculateGrid routine to exist on this form. I will add that routine. It walks the rows and stops at the first row with an empty account cell. It strips commas before calling Val on the amount. It subtracts the amount when the side starts with "C" and adds it otherwise.

The total is then written as an absolute value using KPCurrencyFormat with 2 decimals, and the side is set to "C" only when the net is negative. Because of that, a zero net shows as "D". Blank or garbage amounts evaluate to 0. Call sites, such as cell edits and row deletes, still need checking so the routine is actually invoked. A test should cover mixed D and C rows, a net credit result, and rows that follow a blank row being ignored.